The rendering and drawing code is cluttered. Render targets get copied into spare Texture2D locals or fields before drawing, and there are redundant casts, an unused using directive and stray braces. Tidy these up so the code reads plainly and renders exactly as before.

In this draw method the code sets the render target back to null, clears to black, and then assigns `target` to a local `Texture2D test` only to pass it to `spriteBatch.Draw`. RenderTarget2D already is a Texture2D, so the local adds nothing. I'll pass `target` straight in and keep the same position (`titleSafeVector2`), scale (`titleSafeRatio`), colour and layer depth. Output should be identical, since it is the same object either way.

The same pattern shows up elsewhere. `gameAreaTexture` and `wholeAreaTexture` are fields that just alias the render targets, so I can drop them and draw `gameArea` and `wholeArea` directly. While there, I'm also cleaning up the `(int)` casts on Difficulty comparisons, which work on enums anyway, the float casts inside the Vector2 origins, a redundant `using Badass`, and a stray brace block. One caveat is that removing the float cast keeps integer division before conversion, which was already the behaviour. A quick visual check of title-safe scaling is enough to confirm nothing moved.